The main window does not build. This file refers to a mirror-checkbox handler, a first-action method and an insole-nudge method that nothing in the project declares. It also imports namespaces that no longer resolve. The form should compile again, and the mirror checkbox, the first action button and the two tilt-nudge buttons should call the handlers that really exist, so the window can be used.

Right now the helper that sets the mirror checkbox from code unhooks OnMirrorCheckChangedAsync, sets Checked, and then hooks it back. OnFirstActionClicked calls a method with an unclear name, uYGGUNE0LY. The two nudge handlers call NudgeInsoleAsync with plus or minus LlenoK3VO2. None of those targets exists. The designer file is being rewired at the same time, and there the mirror checkbox's CheckedChanged goes to MirrorCheckBox_CheckedChanged, with its extra Click hook dropped. So the unhook/rehook in this file has to name that same handler. If it doesn't, the -= silently misses and the later += subscribes a second, different delegate. The first action becomes UploadInsole and the nudges go to NudgeInsoleTilt. LlenoK3VO2 stays as the step, since it is the tilt step, one degree, held in deltaAnglePhi. I'm not inventing an async wrapper here. Pointing at the handlers that exist keeps one name per behaviour.

The usings for Utility.IO, Utility.Populate and Export also come out, because those namespaces do not resolve. Before removing them I still need to check that nothing else in the file needs a type from them. A test should pin down that setting the checkbox state from code does not run MirrorCheckBox_CheckedChanged, while a user click still does, exactly once. It should also check that each nudge button changes the tilt by one step in the right direction.